The receiver class depends on a lookup wrapper that lives outside the receiver namespace. Its method names (CreateFromName, CreateFromCode, CreateFromCodeWithOption, GetTableByCode) do not say which native lookup they perform. The receiver record is reached through the interop namespace, and its field names (OldId, Parameters) do not match what they hold. The code is hard to read and maintain. There is also no way to construct a receiver by name with a known serial number: the serial number is always empty. Callers that already have the serial number need to supply it at construction time.

Today every Receiver constructor creates a DradeRen.Lib.NativeLibraryWrapper, and every public one asks it for an RxInfo.RxInfoNative.ReceiverEntry. The name path goes through CreateFromName, the id path through CreateFromCode and the id-plus-L2 path through CreateFromCodeWithOption. StoreReceiverInfo then copies the entry's fields into the receiver. It also calls GetTableByCode(nID), casts the result to ValueTable and calls Values() on it, expecting a double array. The wrapper methods are thin shells over RxInfo.RxInfoNative calls that already have descriptive names: GetReceiverEntryByName, GetReceiverEntryById, GetReceiverEntryByOldTNLId, GetNextReceiverEntry, GetNextTNLReceiverEntry, GetNextAliasEntry and GetReceiverEntryByNameOrAlias. The wrapper's names hide that mapping, so a reader has to open the wrapper to learn which lookup runs.

The plan is to move the wrapper into Brimeto.Geodetic.Receiver as ReceiverList and name each method after the native function it calls. The wrapper is rewritten in place rather than replaced by direct calls from Receiver. It already turns nonzero native return codes into InvalidOperationException, and that behaviour is worth keeping in one place.

ReceiverEntry becomes a type the receiver namespace can use without the RxInfo.RxInfoNative prefix; the nested struct is being taken out of the interop class. Two field names change to say what they hold. OldId becomes TnlId, since it is the old TNL id that GetReceiverEntryByOldTNLId keys on. Parameters becomes Limits. Values on ValueTable becomes a property, so StoreReceiverInfo reads it without the call. The order inside StoreReceiverInfo stays the same: nID has to be set before the extended-parameter lookup, because that lookup is keyed on it.

Changing these types affects more than this file. The enumerator declares its current entry as RxInfo.RxInfoNative.ReceiverEntry and must switch to the new type. The interop file needs a using for the receiver namespace, because its linked-list node refers to the blue-book type. BlueBookEntry is being dropped there in favour of BlueBook, which probably now lives with ReceiverEntry. Every other caller of the old wrapper names or of the nested struct still needs a look before this builds. The internal constructor that takes a ReceiverEntry keeps creating the lookup object, since StoreReceiverInfo still fetches extended parameters through it.

I am also adding a public constructor that takes a receiver name and a serial number. It assigns passedSerialNumber before calling GetReceiverInfo(receiverName), so the value comes from the caller instead of always being empty. If the name is unknown, the lookup throws and the constructor fails, just as it does with the name-only constructor. The cast of Values to double[] still throws InvalidCastException if the extended record holds some other type. That behaviour does not change.

Tests should pin down a few things. Constructing by name alone must still give an empty serial number. Constructing by name and serial number must keep the serial number exactly as given. Both must populate the id, the TNL id (from TnlId into nOldID), the name, the manufacturer and the observation limits (from Limits into mObsParams) the same way for the same receiver. Lookup by id and by old TNL id with the L2 flag should resolve to the expected entries. The extended parameters should come back as a double array. An unknown name should surface as InvalidOperationException from the lookup. The unit-test base class needs its shared assertion message and an empty constructor hook so the fixtures compile against the new layout.